When a player opens the dimension gate, the dungeon list does not reflect what the server actually has running. The gate sends its request for special dungeons, but today's day-of-week dungeon, the all-day dungeon and any scheduled event dungeon should come back as open, while other days stay closed. The village notice for an open event dungeon should also show how much time it has left. Players currently cannot see or enter those dungeons.

The client's WorldInfoManager sends ReqGetSpecialDungeon when the dimension gate opens and raises OnRefreshEventDungeonInfo once the reply arrives. It then reads DimensionWorld to decide which day-of-week worlds are active, when they roll over, and which event worlds are listed. The server side of this request probably needs to be written or completed: it should work out today's world from the UTC day of week, include AlldayWorld, and return every scheduled event that is currently running along with its end time. With that reply, IsActivatedDayOfWeekWorld, DayOfWeekRemainTime, GetEventWorldInfoList and GetOpenEventDungeonInfo all have real data to work from. I am using UTC because the test indexes DayOfWeekWorldIDs with DateTime.UtcNow.DayOfWeek + 1, which appears to be a one-based table. Tomorrow's index wraps around with % 7 so that Saturday leads to Sunday.

The test needs to pin down several things. Today's world is open and tomorrow's is not. The all-day world is always open. The day-of-week remaining time falls between zero and one day. The event list holds exactly EventWorld01 for an event scheduled for three hours. The notice's remaining time falls between 2.9 and 3 hours, which leaves a little slack for time passing during the test without allowing anything past the scheduled end. The test should use the existing Schedule, SignIn and Await helpers, and it should wait on the refresh event rather than polling state. One edge case still needs a look: a run near UTC midnight could see the day change between the server's reply and the test's own reading of the clock.